The success HTTP response editor has two problems. First, the change entries it reports use translated display labels such as "Response code" or "Return body" as the property key. Anything that matches changes to the action's properties then depends on the UI language, unlike the parent editor, which keys its entry by property name. Second, the response code list offers No Content, a code the built response and engine do not honour, so users can pick a setting that has no effect. Change entries should carry the contract property names, and only the success codes that actually work should be offered.

Today `CollectChanges` in `HttpResponseSuccess` compares each editor field with the current `HttpResponseSuccess` response. For each difference it calls `changes.AddItem` with a localized label from `_()`: "Response code", "Return body", "Variable name", "Format body", "Body format type", "Character set encoding" and "Headers". The `CmbResponseCode` setter fills `ResponseCodeBox` through `InitializeInclude` with `Ok`, `Created` and `NoContent`.

The labels are the problem. A change entry's name probably serves as an identifier for the property being changed, not just as text to show. The parent `ConstructHttpResponseActionControl` already keys its `ResponseType` entry with `nameof`, so the success editor differs from it. A translated string also differs between languages and gives nothing to match against. I want each entry named after the real property on `Morph.CSContracts.Actions.HttpResponse.HttpResponseSuccess`, which means `ResponseCode`, `HasBody`, `ColumnName`, `UseBodyType`, `BodyType`, `CharsetDefinition` and `Headers`. I use `nameof` so a rename in the contract breaks the build instead of silently drifting. A hand-written English string would also avoid the language dependence, but it would still go stale if the contract changes, so `nameof` is the better choice.

For the response codes, the response that gets built only reads `Ok` and `Created`, and those are the codes the engine sends. Offering `NoContent` lets a user choose something that is not honoured. It also sits awkwardly next to the "Return body" option. I narrow the include list to `Ok` and `Created`. I pass the set as an explicit array, the same shape the error and redirect editors use when they restrict their own code lists to the four codes each response reads. The comment should say why these two are the whole list.

The comparison logic stays as it is. Body-related fields are still compared only when `RxbHasBody` is set, matching `SaveState`. A null `ICHeaders` is still never reported, and headers are still compared with `HttpHeaderComparer`. One edge case needs a look: an existing action saved with `NoContent`. I still have to check what `InitializeInclude` does when the current value is outside the included set, for example whether it adds the value, picks the first entry, or leaves nothing selected. Consumers that read change names might also still expect the old label strings; any such callers, and anything that displays these names to users, need to be checked and possibly given their own display text.

A test should confirm that the response code box offers exactly `Ok` and `Created`. It should also change each field in turn and assert that exactly one entry is produced, named with the matching contract property name, with old and new values in the right order. When the body is switched off, a differing column name, body type or charset must produce no entry. Null headers must also produce no entry.